The pay-to-unlock check for a locked mission is copied in three places: mission selection in the missions menu, briefing START, and free-flight START. The copies can drift apart, so the unlock rules could quietly differ between entry points. All three should share one behaviour: pay only when the balance covers it, otherwise open the coins notice.

Today MenuMissions, on selecting a mission, checks whether it is Locked. If so, it calls MissionsMng.ChangeMissionLockStatus(mission, 0), opens the coins-not-enough notice and returns when the result is below zero, and otherwise refreshes the mission's status info. It then opens the briefing only if LockStatus is at least Unlocked. UIManager repeats the same steps in OnStartMission. OnStartFreeFlight also repeats them, but leaves out the status refresh. I plan to lift this into one public method on UIManager, PayUnlockIfLocked. It returns true when the mission can be played. The menu, the briefing and free flight all call it. The refresh goes through MissionsMenu.RefreshMissionStatusInfo, so the shared method stays in UIManager rather than in the menu.

The edge cases all need to keep working. A failed payment must still show the coins menu and must not open the briefing. A mission that is already unlocked must skip payment. A mission that is still below Unlocked after the call must return false. Free flight now also refreshes the missions menu entry, which is probably harmless but worth a look. Tests should check that the funds-short case returns false and opens the coins notice, and that a paid unlock returns true and leaves the mission unlocked.